The screenshot timer test changes the timer interval to 200 ms and afterwards restores it by recomputing it from the Settings window's screen-save value. It should instead put back exactly the interval the timer had before the test touched it. This keeps the form in its original state for later tests, even if the two values ever diverge.

The test first asserts that timerScreenShot.Interval equals 1000 times numericUpDownScreenSave.Value. It then sets the interval to 200, starts the timer, and waits until form.screenshot passes 2. Finally it stops the timer and sets the interval back to the value recomputed from the numeric control. That restore relies on the same assumption the assertion is checking. If the control's value changes while the timer runs, the form is left with an interval it never had. Other tests that share the form would then see changed state.

I will read the interval once on the UI thread into a local before changing anything. The assertion will compare the settings-derived value against that local, so the check itself stays the same. The restore will write the saved local back instead of recomputing it. This is a plain save-and-restore and needs nothing outside this test. The checks that follow on the first screenshot's size and on the second file existing do not change.